The timed cellar mode and the devil road run without the hero's sword or armed enemies. Their tests fake the fight: they call Enemy.Injurd and Player.Injurd directly. Every kill also logs an error, because EnemyCtrl.EnemyDie asks Ctrl_Creat to check a room that these scenes do not have.

Both mode scenes should be fought for real. The sword kills an enemy, enemy hits bring the hero down, and a whole run ends with no errors. This matters because the progress, reward, revive and death flows should be exercised the way a player reaches them, not through shortcuts.

Today the devil-road tests drive the fight through a Fight helper. Every 0.2 s it calls Enemy.Injurd with Game_Manger's Att on each active enemy, for a given time or until a progress target. Death comes from calling Player.Instace.Injurd with the hero's whole health. The kills test even asserts that every error mentions "at EnemyCtrl.EnemyDie", so it accepts a known break. The cellar tests do the same thing. They bring down game_list[0] by hand and then call Player.Injurd(3) as if an enemy had hit the hero. None of this touches the sword's hitbox or an enemy's weapon.

The cause lies in how the host builds the scenes. The dungeon scene wires up the hero's sword and an armed normal enemy. The mode scenes give the hero nothing and use a bare enemy prefab. They also lack a Ctrl_Creat and a MapCreat_Ctrl with a current room, which EnemyDie reaches for. I am pulling the sword setup into HeroSword and the armed enemy into NormalFoe, so that a shared ModeFight can give both mode scenes the same kit. ModeFight also adds a disabled MapCreat_Ctrl whose PlayerNowMap is a doorless "Arena" Room, plus a disabled Ctrl_Creat, so the room check after a kill has something to read. Switching those controllers off keeps them from building a map. I think that is better than guarding EnemyDie in game code, because the game code stays as it is and the scene supplies what that code expects. The cellar spawner no longer needs its can_pos list set by the host.

On the test side I can reuse CombatTests' real-sword helpers (Strike, Swing, Approach, InReach) by making them internal. The devil-road file gets two helpers. Comes waits up to 80 ticks of 0.1 s for a foe and returns the first one. It takes a selector because the devil road wants only the active enemies, while the cellar test uses the whole game_list. Fall waits up to 300 ticks of 0.2 s for Player.Heath to reach zero, then checks that the "Heath" text reads "0". To keep that wait short, the runs save a max HP of 5. The cellar spawn-timing test instead saves 1000, so the hero outlives its 75 seconds of spawns now that enemies really strike.

The old two devil-road tests merge into one story. An enemy appears within 0.5 of one of the spawner's Pos points, and one sword kill follows. After it I expect one kill, Devil_Pro at 1, a bar scale of 1/15 and Total's Emeny_num at 1. The hero then falls to enemy hits. Progress this low pays nothing, so the end panel reaches scale one with "X 0" and the saved gold is "0". The revive ad, the dash that lifts the damage lock, a second fall and a second ad showing henggang all still work. Exit goes home, and game.Errors is empty.

In the first test I now pin the devil count together with the date after the ad entry, expecting "2". The later entry through the reward check also expects "2" where it used to expect "3". That follows from how the unlocked save and the entries count runs, so I need to confirm it against the save setup rather than assume it.

There are edge cases. Comes indexes foes()[0], so it throws if nothing spawns within its bound. That is an acceptable failure signal. Fall relies on enemies reaching the standing hero within its bound. The cellar death test gains the same no-errors assertion before the ad steps, and the test that keeps an existing best falls through Fall instead of a faked hit.